The house fixture sets up the nursery tablet's shop, the kitchen router, the DadMart and a delivery drone over the porch, but the drone delivery does not behave like the real one. The drone's box drop is driven by its animation, yet the drone has no animator wired into its delivery logic, and the delivery box it spawns has no physics body of its own. Orders placed from the shop should end with a box actually dropping onto the porch. The shop button's click handler should also stay correctly bound when the code around it is refactored.

Right now `House` gives the drone a `DroneDelivery`, a `PhotonView` and a `Drone`, then runs `Prefabs.Slots` over both the `Drone` and the `DroneDelivery`. The `box_prefab` asset builds a `DeliveryBox` with only a `BoxCollider` before `Prefabs.Slots` fills it. The delivery's `anim` field is never given a real `Animator`, so the drop that the animation triggers has nothing to run on. The box's `rb` is also left for `Slots` to fill rather than pointing at a `Rigidbody` on the box itself, so the box probably never falls or settles on the porch.

I'll add an `Animator` to the drone and set it into the delivery's `anim` with `Scenes.Set`. I'll also add a `Rigidbody` to the box and set it into `rb` before `Prefabs.Slots` runs on the box. I'm dropping the `Prefabs.Slots(drone, delivery)` call. The fields the delivery needs are now set explicitly, and a general slot fill would probably overwrite or duplicate what I just wired, so `anim` would no longer point at the drone's own animator. That still needs checking against what `Slots` does to fields that are already set. I'm keeping the `Slots` call for `delivery.Drone`. I'll also update the doc summary to say that the drone's animation is what drops the box.

The shop button currently finds `Order` with `typeof(Play).GetMethod` by name, using static and non-public flags. That only breaks at runtime if the method is renamed, its visibility changes or it gains an overload. Casting `Order` to `Action<ItemOrder_Button>` and taking `.Method` is checked by the compiler and picks exactly that signature. I'll still use `Delegate.CreateDelegate` with the template button as the bound first argument, and add a comment saying each copy the menu makes orders with itself. A test should place an order, run the drone's animation, and check that a `DeliveryBox` with a working `Rigidbody` appears and falls onto the porch floor. It should also check that clicking a cloned item button orders that button's item.